The version number stamped into forwarding object instruction headers, both when an instruction is created and when it is modified, comes from a different source than the rest of the application uses. Exported files may therefore carry an inconsistent or wrong version. Both stamps should come from the application's single agreed version source so the files stay traceable.

When a new ForwardingObjectInstruction is set up, the view model builds a MessageHeaderType and sets ApplicationVersionCreated from Application.Instance.CurrentVersion. Later, after the location-ID check, it sets ApplicationVersionModified from the same property before stamping ModificationDate. So both header fields depend on whatever Application.Instance.CurrentVersion returns. The project has moved, or is moving, to one version provider on App, and other files probably change to match. I am routing both assignments through App.GetApplicationVersionCrerated(). The name is misspelled and says "created", yet I use it for the modified stamp too, because it is the shared source and it keeps the two fields consistent.

I am not adding a second accessor only for "modified". I still need to check that the helper's return type fits both header properties, and whether Application.Instance is now used anywhere else in this file. A test should create an instruction, modify it, and confirm that both header version fields equal what the helper returns.